In the analytics setup, the local variable holding the PlatformInfoProvider is named `rvm`. The name says nothing about what the object is, which makes the tracker initialization harder to read. Give it a name that reflects its role, with no change in behavior.

Inside the `!IsZenleliaComputer()` branch, the code builds a PlatformInfoProvider and stores it in `rvm`. It then sets UserLanguage from the current culture and sets ScreenResolution and ViewPortResolution to the same Dimensions built from SystemParameters.WorkArea. It sets AnonymousClientId from MyGoogleAnalytics.GetMacAddress(), which the comment says can be null when no interface is up. Finally it passes the object to TrackerManager. The abbreviation `rvm` is unclear and doesn't match the type, so a reader has to look back at the declaration to know what it is. I'll rename it to `platformInfo`, which matches PlatformInfoProvider.

This is a rename of a local only, so every use within the block has to change together: the three property assignments, the client id line, and the TrackerManager constructor argument. No other file refers to a local, so nothing else needs to change. Shorter names like `tm` and `dim` stay as they are, to keep the change focused. Behavior, including the null MAC case, stays exactly the same. No new test is needed beyond checking that the code builds and tracker setup still runs.